The Talrilia device integration has several small faults. Saving device settings never sends the face count. Face templates read from a device are stored as if they were finger data, so anything that filters by biometric type mixes them up. Sending a user with no faces list throws instead of failing cleanly with result 645. Starting the real-time log listener twice makes every log be handled twice. One event type missing from the brand event list aborts a whole log read. Each of these should behave predictably, because they corrupt data or block log retrieval.

There are five separate faults in this class. I want each one fixed at the place where it happens, without changing the surrounding flow. In the settings setter, the object initializer fills most of the fields. After it, a separate assignment copies FingerCount, and nothing copies FaceCount. The device therefore gets whatever the Settings type defaults FaceCount to. I will make that assignment copy FaceCount from the incoming settings. Before I drop the FingerCount copy, I need to check that FingerCount is already set in the initializer, so it isn't lost. A test should set a non-default FaceCount, run the setter and check that the built deviceSettings carries that value.

Face templates go through InsertUserFingersIntoDB under the FACE template index. Every call site passes Enums.UserBioMetricFlag.TalriliaFingerStand, and the comment beside them admits that reads filtering by flag must account for it. The clean fix is to pass TalriliaFaceStand at each face insert. There are six of them across the different user-read paths. I will change the flag at each site rather than remap it inside the insert, because InsertUserFingersIntoDB is probably shared with real finger inserts and other brands. Two things still need a look. Readers may currently treat finger-flagged FACE rows as faces, and rows already stored with the finger flag will stay that way unless they are re-read or migrated. I'll search the queries for TalriliaFingerStand before assuming nothing else depends on the old flag.

In the face validation, the condition `user.faces == null | user.faces.Count == 0` uses the non-short-circuit operator. So a null list still evaluates Count and throws, and the exception path logs and returns false without the intended ResultCode. Switching to `||` lets the null case return false with ResultCode 645, the same as an empty list. A test should pass a user whose faces is null and assert false and 645 with no exception logged.

InitContext adds the static OnLogRecived handler to TalriliaSDK.Common.OnLogRecived on every call, so a second call doubles the handling. I considered a static "already initialized" guard. But InitContext also creates a wrapper and calls InitRealTimeLog on each call, possibly with a different port, and I don't want to skip that. Removing the same static handler just before adding it is simpler. Removing a handler that isn't subscribed does nothing, so the first call behaves as before, and later calls leave exactly one subscription. I'll update the summary to say each log is handled once. A test calls InitContext twice, raises one log and counts a single handling.

In the log conversion, brandEventDatas.Find returns null for an unknown event type. The later eventData.Name access then throws and aborts the entire read. I'll make EventDescription an empty string when eventData is null. Every other field of the row is still filled as before, so the log is kept rather than dropped. The test feeds one known and one unknown event type and expects two rows, with the unknown one having an empty description.

These are all small, local guards, and the same kinds of index and null guards appear to be needed in the other device modules too. I'll keep the comments in this file accurate to the new behaviour. That means the comment at the face insert should name the face flag, and the FaceCount and `|` caveats go away once they no longer apply.